ScanJustCompleted sometimes reports that a device scan has finished while a found device is still being handed to DeviceDiscovered, so callers can act on an incomplete device list. The scan should be reported complete only once every found device has been fully listed. Separately, two terminal classes carry identical copies of BeginTerminalCommand that should live in one place.

Today the processing loop dequeues a device from mFoundDevices and only afterwards sets mDeviceBeingProcessed to true, then clears it after each device. ScanJustCompleted checks mDeviceBeingProcessed before looking at mFoundDevices.Count. That leaves a window: a device has left the queue but the flag is not yet set. A poll landing there sees an empty queue and a false flag and declares the scan done. I set the flag once before the loop starts dequeuing and clear it only after the loop ends. In ScanJustCompleted I read the queue count before the flag. With that ordering, if the poll sees the queue empty because a device was just taken, the flag was already set before the take, so the later flag read should catch it. Whether these fields need volatile or explicit barriers to guarantee that ordering still needs a look. A test should poll ScanJustCompleted while DeviceDiscovered is running and check that it never returns true before that call returns.

I am also moving the duplicated BeginTerminalCommand, which runs RunCommand in the background and strips the port address when asked, into the base class as a virtual method, and removing both copies from the subclasses.